The window dispatch code still uses bare numbers (9, 10 and 11) for the problem, writing-complete and create-start windows. Most neighbouring cases already use named window types, so these literals are hard to read and easy to get out of step with the type definitions. I want those three cases to refer to their window types by name in both the processing and drawing dispatch, with no change in behaviour.

Today the processing switch sends 9 to ProProblem, 10 to ProWritingComplete and 11 to ProCreateStart. The drawing switches send 9 to DrawProblem, 10 to DrawWritingComplete and, in a separate block, 11 to DrawCreateStart. Nearby cases such as TYPE_PROBLEM_TRANS, TYPE_AWARD_RACE and TYPE_ASSI_INFO already use named constants, so these three literals stand out. If the type numbering ever shifts, they would quietly route to the wrong handler. I will replace them with TYPE_PROBLEM, TYPE_WRITING_COMPLETE and TYPE_CREATE_START. Those names probably already exist wherever the other TYPE_ constants are declared, but I still need to confirm that they exist and that their values are exactly 9, 10 and 11. Otherwise the dispatch changes meaning, or the compiler rejects a duplicate case label.

I am limiting the work to these three types and leaving the other bare numbers (7, 12, 19, 20, 24) as they are. Finding or adding names for those is a separate job, and doing it here would widen the change without need. No other code should need to change, because each switch still maps the same integer values to the same functions. The main risk is a silent value mismatch, so a test should pin down that opening the problem, writing-complete and create-start windows still calls the same process and draw handlers as before.